Each test class in the ElreDor test project carries its own copy of the database connection string and the same SQL helper for running a query and getting a scalar back. Several classes also repeat a reflection trick that reaches into SiteClient for its HttpClient. Test classes should share one definition of each, so that a change to the database settings or the helper is made in one place.

Right now EvaluationTests declares a private ConnectionString constant and a private static Scalar method. Scalar opens a SqlConnection, adds name/value pairs as parameters, with null becoming DBNull.Value, and returns ExecuteScalar. GoalsTests, ProjectsTasksTests, ShellTests, ClientsTests and TimesheetTests each hold the same code. TimesheetTests even exposes its copies as internal. Several of these classes also define an Http(site) helper that reads SiteClient's private "http" field by reflection. Every copy has to stay in sync by hand.

The helpers belong on SiteClient, since it is the shared test infrastructure and already owns the HttpClient. I'll pull them in with a using static ElreDor.Tests.SiteClient directive, so call sites like Scalar(...) and Http(site) compile unchanged. Pointing everyone at TimesheetTests' internal copies would tie unrelated classes to the timesheet tests. In EvaluationTests I only drop the constant and Scalar. Its cleanup code and Count still call Scalar unqualified, which works once the static import is in place.

Some things still need a look. Does ClientsTests' Run procedure helper still use the connection string, so SiteClient must expose it under the same name? Are the SqlClient and Reflection usings now unused in some files? Nothing in test behaviour should change. A full run of the evaluation, goals and timesheet suites will confirm that the database cleanup and counts behave as before.